The ranged knight's attack state has a private flag named with a misspelling, "runCouroutines". It tells the firing, charge-sound and similar coroutine loops whether to keep running. The typo makes the field hard to search for and looks careless next to the correctly spelled coroutine code. It is also easy to introduce mismatched spellings when other states copy the pattern. Please correct the spelling everywhere in this class. The on and off behaviour of the loops on enter, exit and after attacks must stay exactly as it is.

In KnightRangedAttackState, a private bool misspelled as runCouroutines acts as the cooperative stop signal for the state's MEC coroutines. Enter sets it true. The exit path sets it false before calling Timing.KillCoroutines with the game object's instance ID, and the end-of-attack path does the same. ChargeSound loops on it. AnimateFiring loops while both firing and the flag are true. It is a plain rename to runCoroutines. It does not change behaviour, because the field is private and every read and write sits in this class.

I could leave the field alone and only fix the nearby log text, since "Killing corourtines" in the exit path is misspelled too. But the field name is what people search for and what other states probably copy, so the identifier is the part worth fixing. I'll keep this change limited to the identifier. Every reference has to be renamed together: the declaration, the assignments in Enter, in the exit path and in the end-of-attack path, and the two loop conditions. Missing any one of them would break compilation, not behaviour, so the compiler catches mistakes. Because the field is private, no serialized Unity data or inspector value depends on the name. Sibling AI states on the same object might have their own similarly misspelled flag. I still need to look, and any other files would need their own rename.

No logic changes, so no new test is needed. Existing behaviour worth keeping checked is that both loops stop once exit or end-of-attack clears the flag, and that Enter re-arms them. The shared instance-ID kill still stops sibling states' coroutines, as the existing comment warns.